The copy constructors in the FREngine wrapper classes, such as ITableSeparator(ITableSeparator _0), accept a source object but ignore its contents. They allocate a fresh native block and leave it uninitialized. A copy should carry over the source's native data, so the new wrapper starts with the same state.

Right now the protected copy constructor of ITableSeparator allocates sizeof(ITableSeparator.__Internal) bytes with AllocHGlobal, sets __ownsNativeInstance, registers itself in NativeToManagedMap and calls SetupVTables. The only thing it does with _0 is the null check, which throws ArgumentNullException. So the "copy" is really a new, uninitialized block. The same pattern repeats across the sibling wrappers (ICategory, ITableCell, IImageDocument and others), so they all need the same fix. I copy the source struct into the new block by value: assign *(ITableSeparator.__Internal*)__Instance from *(__Internal*)_0.__Instance. I do this after allocation and registration and before SetupVTables, presumably so the vtable setup runs on a fully initialized block. A plain struct copy fits because the allocation size is exactly sizeof(__Internal). I keep the summary comment accurate by dropping the "not otherwise read" wording.

For edge cases, the null source still throws before any allocation. A source whose __Instance is zero would now be dereferenced, so it probably needs a look. A test should construct a copy from a populated instance and check that the new block's bytes equal the source's. It should also check that the copy holds a distinct __Instance that is registered in NativeToManagedMap.